The bot spawn point script is hard to read because of cryptic names. Its private fields have names like `pltr`, `wtrtr` and `md`. The weighted prefab pick uses `_p` and `_i`. The cleanup loops call a GameObject `i`, which is easy to mistake for an integer index. Anyone tuning spawn distances, fish spawn odds or prefab weights has to decode these names first. Please make the names say what they hold, and keep the comments in step with them. Spawning behaviour, inspector-exposed fields and all existing scene data must stay exactly as they are.

The spawn point caches the player's and the water object's transforms in `Start`. In `Update` it runs a timer, and when the timer fires it checks the bot caps and the player's distance to the point. It then finds the distance to the closest bot it already owns. For fish it forces that value to 0 in 90% of attempts. It spawns only when the closest distance is above 8 units. A running sum over `p` picks the prefab index, and afterwards the code tidies the bot lists. The logic is easy enough to follow. The names get in the way: `pltr` and `wtrtr` are the player and water transforms, `md` is the closest bot's distance, and `_p`/`_i` are the running weight total and the chosen index. The `foreach` loops reuse `i` for a GameObject, even though an `int i` loop variable appears a few lines earlier.

I'll rename `pltr` to `player`, `wtrtr` to `water`, `md` to `nearest`, `_p` to `sum`, `_i` to `index`, and the `foreach` variable to `bot`. The public fields `bots`, `allBots` and `p` keep their names. `bots` and `p` are exposed to the inspector, and `allBots` probably to other scripts, so renaming them could drop serialized values or break callers. The fields I'm touching are private and have no serialization attribute on their declarations. That means scene and prefab data should not depend on them, although it's worth a quick check that nothing reaches them by reflection or string lookup.

I'm keeping the scope tight on purpose. `d`, `t`, `g` and `rnd` could also have better names. But `d` is reused for two different distances, so a good name would mean splitting it into two variables. That changes structure, not just names, so it belongs in its own step. Renaming `p` would be clearer too, but its inspector-facing name rules that out here.

The comments have to move with the names. The one describing the closest-bot result should talk about `nearest`, and the fish-odds comment should say it sets `nearest` to 0 so the 8-unit check fails. The comment about `p` holding percent weights stays as written, because `p` itself is unchanged. `index` has to keep its role after the `for` loop, since the `Instantiate` calls read `botFishes`, `botAnimals` and `botBirds` with it. So it stays declared outside the loop, as `_i` is now. All the `water.position.y` uses keep their offsets: below 1 for the fish type check, below 2 for `WaterHeight`, and the fish spawn height range. I'm not changing what the two cleanup `foreach` loops do, only the variable name. Whether their bodies do what's intended is a separate question that still needs its own look.

Because only identifiers change, the risk is mostly a rename I miss or a name clash. Inside the `foreach` blocks, `bot` doesn't collide with anything, and `player`, `water` and `nearest` don't shadow any existing members. `sum` and `index` are locals inside the `if (nearest > 8f)` block. The compiler will catch any leftover reference to an old name.

There's no logic to unit-test in the usual sense. What a check should pin down is that behaviour is the same. A play-mode run in a scene with a player and a `WaterProDaytime` object should show the same results: points more than 1 unit below the water become fish points, nothing spawns when the player is outside the min/max distances, the scene and per-point caps hold, and prefab selection follows the weights in `p`. It's also worth confirming that existing scenes load with their spawn point inspector values intact.